Several methods in the naming convention API use local variable names that hide what the variables hold. A name part is called `list`, a found file path is `phelp`, the sequence value kept before advancing is `piece2`, and example text is `test`. Elsewhere there are one-letter names and misspellings such as `HasOjectsOfOneType` and `LLIstId`. This makes the sequence lookup and example-value code hard to review and easy to misread. Each of these locals should get a name that says what it holds. Behaviour must not change at all.

The main method builds a file pattern from the name parts around the last sequence index. It collects the active values before that index into `pre`, those after it into `post`, and the rest into `filepattern`. The loop variable for each item is declared as `INcNamePartWithValue` but named `list`, which suggests it is a list, and in this codebase lists are a separate concept (`INcList`, `ActiveList`). The files returned by `Directory.GetFiles` are walked with a variable called `phelp`. Then `piece2` is set to `NextFreeNameValue` just before `FSequenceGenerator.SetValue` is called. Afterwards it is compared with `NextFreeNameValue` to decide two things: whether the value needs one more leading zero, or whether the sequence is exhausted, which sets `Resources.NewValueBiggerThenMaxAllowed`. None of these names tells the reader what the variable means.

I rename them by role. `list` becomes `namePart`, `phelp` becomes `foundFile`, and `piece2` becomes `lastUsedValue`, since it holds the value as it stood before the advance. In the example-value routine, the `"Any string"` placeholder becomes `exampleText`, and `theactivelist` becomes `activeList` in both branches that use it: the single-list branch and the dependent-list branch that uses `FindListDeterminedFromParent` and `FindDefaultList`.

The same cleanup reaches other files. The copy used for the layout check becomes `sortedCopy`, because it is what gets sorted by position. `TmpValue` becomes `valueEntry`. The misspelled `HasOjectsOfOneType` is corrected. `LLists`, which holds a single list, becomes `LList`, and `LLIstId` becomes `LListId`. In the add routine for naming conventions, `d` and `e` become `existing` and `newConvention`.

I keep this strictly to local names. Renaming a public member or a parameter would break callers, while locals carry no such risk. I also leave every expression untouched apart from the identifier itself. That includes the `PadLeft` call whose result is discarded; its comment already says so. Whether that line should change is a behaviour question, and it belongs in separate work, not mixed into a pure rename where it would hide in the noise.

The risk with renames in C# is a clash with another local in the same or an enclosing scope. I need to check that no other local named `namePart`, `foundFile`, `lastUsedValue`, `exampleText` or `activeList` already exists in those methods. Property accesses such as `seqpart.NamePart` and `npwv.ActiveList` are member lookups and do not conflict. I also have to rename every use, not just the declaration. `lastUsedValue` appears in both branch conditions and inside the padding length calculation. `activeList` appears in both the single and dependent list branches. `sortedCopy` must replace every reference to the copy, including the constructor argument that passes it as parent to the new name parts. If any old name were left in place, the build would fail.

Since nothing should behave differently, the main check is that the project compiles and the existing tests still pass. The useful tests to rely on or add would cover three areas. First, the next-free-value search, both with a leading zero added for padding and with the exhausted case that returns the too-big message. Second, example values for free parts of fixed and non-fixed length and for lists with and without items. Third, the duplicate-name checks when adding lists and naming conventions, including reuse of a name held by a deleted entry.